The generated protobuf writers all open with an exact-type guard, and it is very hard to read. It casts the instance to object before calling GetType, then casts both the runtime type and the typeof result to object before comparing them. This happens in every Write method, across several serializer files. I want these guards to read as the plain check they are: "is this instance exactly this type, and if not, reject it." Behaviour must not change. A subclass must still be rejected with the same unexpected-subtype error, and exact instances must serialize exactly as they do now.

Every Write method starts the same way, for example Write(BattlePropertiesDto, ProtoWriter), Write(BooleanMessage, ...) and the two BossActivity notify writers. It takes ((object)(obj)).GetType(), casts that to object, and compares it by reference with typeof(...), also cast to object. On a mismatch it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual runtime type. The comment above the BattlePropertiesDto guard explains why: the writer has no subtype header, so a subclass would lose its extra fields, and it is rejected instead. None of the shown code after the guard depends on how the guard is spelled.

Nothing is broken here. The problem is the layers of casts. With three casts in one condition, a reader has to check the parentheses just to confirm it is an ordinary type-equality test. The same noise appears in each writer, in slightly different forms per file. Some files cast twice, while the TrickParam file casts only obj. That variety invites someone to wonder whether the differences matter.

My plan is to write the condition as obj.GetType() != typeof(T) and pass obj.GetType() to ThrowUnexpectedSubtype. I am not moving the check into a shared helper, and I am not swapping it for an is or as test. Those would either change the exact-match semantics, since is accepts subclasses, or add indirection to generated code whose whole point is to be flat. Removing the object cast on the receiver is harmless in the normal case, because GetType is a non-virtual method on object. The one thing to confirm is that none of these DTO classes declares its own GetType with new. If one does, the cast would have been choosing a different method, and removing it would change behaviour. That still needs a look.

The comparison itself moves from a raw reference comparison to Type's overloaded != operator. For the runtime types that GetType and typeof return, I expect the overloaded operator to give the same result as the reference comparison, so exact instances still pass and subclasses still fail. A null obj fails in both forms, with a NullReferenceException at the GetType call before any writing happens. The second argument to ThrowUnexpectedSubtype is still the actual runtime type, so the exception message stays the same.

This has to be applied consistently to every Write method in this file, and to the other serializer files that use the same pattern. Those include the Equipment writers, the PetMount and Pet-family writers in TSModelSerializer, and the TrickParam writers. Each file uses its own naming, so the edit should follow each file's style rather than force one spelling. The comments about skipping zero or false values and about omitting null parents stay exactly as they are, along with the code under them.

For tests, I want three checks. First, a round-trip of an exact instance of a few of these types, such as BooleanMessage set to true and BossActivityBeginNotify with a nonzero remainTime, should produce the same bytes as before. Second, a test subclass passed to the writer should still throw the unexpected-subtype error and name both types. Third, writing a default-valued instance should still produce no fields. Together these pin down that the guard is only easier to read and that its behaviour has not changed.